In the tournament user control, the helpers that open the squad and division pickers (SelectSquad, SelectHandicapDivision, SelectScratchDivision, and the fallback branches in the handicap and scratch division lookups) store the new picker form in a variable just called x. The name tells a reader nothing, and these helpers are copied often. They should read clearly, with each variable named for what it holds. A similarly misleading name in a base user-control helper, where a presenter cast to ISearchable is called baseView, should be cleaned up the same way. Behaviour must not change at all.

Each of these helpers creates a SelectSquad or SelectDivision form. Except in the lookup fallbacks, it sets ChoiceNumber when a number is given, and for divisions it sets DivisionType to the handicapped or scratch code. Then it passes the form to _presenter.SelectSquadForm or _presenter.SelectDivisionForm. The logic is fine. The trouble is only that the local is named x, which forces the reader to look back at the constructor to know what it is. In the other helper, the name baseView is actually misleading: the value is intView.Presenter cast to ISearchable, a presenter and not a view, and the surrounding code already uses intView and parentView for real views.

I'll rename x to form everywhere it holds a picker form. That describes its role without repeating the type, which varies between SelectSquad and SelectDivision. In the other helper I'll rename baseView to searchPresenter, which says both what the value is and why it was cast. I'm keeping the edit to names only. Folding the two near-identical division helpers into one that takes the division type would be tempting, but it would change structure and call sites and make this a harder review, so it belongs in a separate change if anyone wants it.

Edge cases are limited to keeping the code exactly equivalent. The HasValue guard on divisionNum must stay as it is. SelectSquad still assigns the nullable squadNum straight to ChoiceNumber. In the lookup fallbacks, ChoiceNumber is still not set. The null check on the ISearchable cast keeps the same flow. Every rename is local, so nothing outside these methods is affected, and a successful build is the main check. If tests exist for these paths, they should confirm that the presenter still gets a form with the same ChoiceNumber and DivisionType as before.